Saving a material without picking a case, inventory or recipe unit crashes the form with a null reference error. The form should instead tell the user to choose a unit and stay open for correction, so incomplete input never brings the program down.

The save handler reads the UPC code and then calls cmbCaseUnit.SelectedValue.ToString() right away. The existing comment already notes that SelectedValue is null when nothing is selected, so an empty case unit combo throws before any validation happens. cmbInventoryUint and cmbRecipeUnit are probably read the same way further down, so any of the three can cause the crash. I want one guard placed before the first dereference. It checks all three combos together, shows a localized message through Language.Get with an English fallback, and returns early. I could check each combo at its point of use, or fall back to an empty string, but that would only push the bad data into the save path. A single early return keeps the rest of the method unchanged.

The message is generic rather than naming the specific combo. That is acceptable for now. The "PleaseSelectAUnit" key probably needs an entry in the language resources, or users will see only the fallback text. A test should leave each combo unselected in turn and confirm the message appears, no exception is thrown, and nothing is saved.